Panels opened by name (not created as pop-ups) break the UI. Closing one, such as the bottom bar's settings panel or the prize prompt, fails. Clearing all pop-ups while one is open, as the shop button on the diamond notice does, fails too. These panels should close and reopen cleanly.

Two paths in UIBaseManager assume every listed border has `self` set. The loop that clears `listBorder` calls `GameObject.Destroy(listBorder[i].self.gameObject)` on each entry. The close branch starts `HideObjDelay` on `tempBorder.self` whenever `createMode` is `show`. A panel pushed by name has no `self`, so both paths fail on it. That is why the diamond notice's shop button can fail when the day's sign-in, pushed by name, sits under the spin. The settings and prize prompts probably fail the same way when they close.

I could try to give named panels a `self`, but a null check at each site is smaller. Skipping the destroy also has a purpose beyond avoiding the crash: the panel object has to survive, because the next PushBorder looks it up by name. For the same reason, a named panel with `show` mode stays active rather than being hidden. Tests should cover several things. Open and close the settings panel twice, and check that the border count returns to its start each time. Cancel and reopen the prize prompt. Reach the shop through the diamond notice. None of these should raise an exception.